A range-based function reports its count from the body's dimension instead of how many arguments it actually has. Also, the array-argument detection code still refers to member names that no longer match the surrounding types. Counts should reflect real arguments, and array marking should keep working.

When IsRangeBased is true, the getter currently returns body.Dimension. What callers of this count want is the number of arguments, so I switch it to body.ArgumentCount. The non-range branch is untouched. The array-detection loop walks every node and fetches its CalcReferenceResult and ArgSpec. When a value is present, its iz flag is set, and the spec's type qualifies, it marks the node and sets hasArray. If hasArray ends up true, it promotes the formula to strong-array. That code still calls TypeHelper.a on spec.e, sets nodes[i].n, and, after the loop, assigns formula.Host = FormulaHost.StrongArray. Those names probably no longer line up with the renamed types in the other files.

I keep the logic exactly as it is and only point it at the current members. The type check goes to ValueKindExtensions.IsSingleValue on spec.Type, the node flag to IsEnabled, and the formula goes to ArrayKind.StrongArray through its member a, whose name is unclear. I need to confirm that IsSingleValue has the same meaning as the old helper. A test should pin down that a range-based function reports its argument count. It should also check that an array value in a single-value slot enables that node and makes the formula a strong array.